The XCP service handlers that read and write ECU characteristics and run discovery spell out generic type arguments that the compiler can infer. Every place that wraps a response in a completed task names the response type again, and the two calls that branch on the outcome of a characteristic read or write name the unit result type. This makes the handlers noisier than they need to be and out of step with the rest of the codebase's style. I want these redundant type arguments gone, with no change in what any handler returns or how it behaves.

Each handler in this service builds a protobuf response object, fills in either a Success payload or an error with an ErrorType such as NotFound or CanError, and returns it through Task.FromResult. At every one of those return points, in ReadCharacteristics, WriteCharacteristics and the discovery method that returns a DiscoverResponse, the call spells out the type argument, for example Task.FromResult<ReadCharacteristicsResponse>(response). The results of EcuCharacteristic.ReadCharacteristics and EcuCharacteristic.WriteCharacteristics are handled through Either<Unit>, with both lambdas ending in return new Unit(). None of these explicit arguments does anything the compiler would not do by itself.

I want to be sure inference gives exactly the same types, because a change here must not alter a method signature. For Task.FromResult, the argument is a local variable whose declared type is the concrete response class, so T is inferred as that class, and the result is a Task of it, which matches the override's declared return type. There is no implicit conversion or base type involved that could push inference elsewhere. For Either, both lambdas return new Unit(), so the result type parameter comes out as Unit. I still need to look at how Either is declared on the result type. If it has more than one overload, or if it also takes a type for the left or right side, dropping the argument could be ambiguous or bind to a different overload. If the build picks anything other than Unit, the compiler will not say so, since the return value is thrown away and nothing else depends on it.

I am not going further than this. I could turn the handlers into async methods and return the response directly, but that changes the compiled form and brings in state machines. I could also replace Either with a plain pattern match, but that would be a real restructuring. Neither belongs in a cleanup that is only meant to remove visual noise. The early returns, the Default shortcut that builds values from the A2L file alone, the allWritten check and the callProgramReset default all stay exactly as they are.

There are no runtime edge cases, because the emitted calls should be the same generic instantiations as before. The only risk is at compile time, and that is the ambiguity around Either. I will not touch the explicit ErrorType assignments or the other response construction, since no type argument is spelled out there. No other file needs to change, because every call is local to these method bodies.

Tests do not need new behavior, but the existing ones for these handlers are the right guard. They should keep checking that a missing A2L entry gives NotFound, that a missing provider gives CanError, that a Default read succeeds without a CAN provider, and that a write where some entries are dropped does not report plain success. If those still pass and the project builds without new warnings, the cleanup has done its job.